The game only runs on Windows. It hides the maximize button and sets a minimum window size through Windows Forms, and it builds data paths with backslashes. On Linux or macOS this breaks startup and data lookup. The game should start and find its Data folder on non-Windows systems, and still behave as before on Windows.

In the constructor the game casts the window handle to a System.Windows.Forms.Form to turn off MaximizeBox. In Initialize it uses Control.FromHandle to set a 640x480 MinimumSize. Both calls assume a WinForms window underneath, which only exists on Windows, so the System.Windows.Forms dependency has to go. I am dropping both tweaks instead of adding a per-platform branch. Window.AllowUserResizing is already false, so the maximize button and minimum-size guard mostly backstop behaviour the framework already limits. I still need to check that a resize cannot go below 640x480, probably in Window_ClientSizeChanged.

The data path is built with "Data\\", and the fallback five folders up uses backslashes as well. On Unix the backslash is a legal filename character, so neither path resolves. Forward slashes work on every platform, so I am switching both to "/". The file manager still lowercases paths and joins them with backslashes. It needs a case-insensitive, separator-tolerant lookup on disk that does nothing on Windows, and a path with no match must still fail File.Exists. I am also importing Wellalor.Data, which other new behaviours here depend on. Tests should check that dataPath resolves both from the working folder and from a build output folder, and that a mixed-case backslash path finds the real file on a case-sensitive file system.